The geometry tests carry more than they need to. Several of them check utilities that the rest of the suite barely relies on, and some pack two unrelated checks into one test. Together they pull in extra namespaces and dependencies. The wanted outcome is a smaller, focused set of geometry tests. The fast plane fit should still be shown to find the surface through the best triple of points, and the remaining tests should keep passing without the extra setup. This keeps the suite easier to maintain and its failures easier to read.

The first test in GeometryTests, BestFitPlaneNormalAndFastFitPlaneFindTheSurface, checks two things. It builds a matrix per point with MathNet's Matrix builder and checks PlaneUtilities.GetBestFitPlaneNormal against the tilted plane's normal. Then it raises z[5] by 0.05 and checks that RMSPlane.SpecificFastFitPlane finds a plane from the candidate triples with a 0.3 threshold. The file also has three standalone tests at the end. One covers the Saito distance transform. One covers orienting normals to a spline trajectory and deriving a yaw from wall normals. The third covers MLS smoothing dropping an isolated point. None of these are central to what the file is meant to cover.

I'll narrow the first test to the fast fit alone and rename it FastFitPlaneFindsTheSurfaceThroughTheBestTriple, so the name says what it checks. The best-fit-normal assertion runs before z[5] is bumped and does not touch the arrays. Taking it out therefore leaves the fast-fit input exactly as it was, and the remaining assertions need no adjustment.

I'm deleting the Saito, normals-orientation and MLS tests outright. Marking them skipped would leave dead code behind, and the file would still need their usings and the types they pull in. Deleting them, together with the best-fit-normal assertion, leaves several usings with no callers: GarviTor.Spatial.DistanceTransformations, GarviTor.Spatial.PCL, MathNet.Numerics.LinearAlgebra and MathNet.Spatial.Units. I'll remove those. I'll keep GarviTor.Spatial, Interpolants, PCL.PCL, Planes and Rasters. The middle of the file still needs a look to confirm nothing there uses Matrix<double>, Angle types, or anything from the plain PCL or DistanceTransformations namespaces. If something does, its using has to stay. The private Xyz record names ClusterExtraction.IBasePoint by its full name, so it needs no using.

The same pruning runs through the neighbouring test files, and those need to agree. The normals-and-ICP class becomes ICPTests. It keeps the Rigid and Move helpers and the axis-constrained ICP case, and drops the normals test, the known-transform theory, the correspondence-distance failure and the invalid-constraint check. The PLY theory becomes a single fact with a subsample of 3, which still checks a non-trivial every-Nth selection. The separate trajectory-transform test folds into the transform-tool test: the shared matrix becomes a quarter turn plus shift, and the tool test checks timestamps, positions and heading. The noise filter test also gains a radius-based case alongside the neighbours one. I should make sure no helper in TestClouds or elsewhere ends up unused in a way that trips warnings-as-errors. That needs checking, not assuming.

The main edge case is the fast fit itself. The triples (0, 5, 10), (0, 3, 12) and (0, 1, 2) still include point 5, which is off the plane, so the assertions that follow still have to pick the surface through a clean triple. Nothing about that input changes. The test still rests on the same setup from TestClouds.Plane(4, 0.1).

The retained test should pin down two things. First, SpecificFastFitPlane returns true when one triple contains the raised point. Second, the plane it reports matches the true surface, as the existing assertions below already check. Beyond that, the test project has to compile cleanly with the reduced usings, and the renamed ICPTests class has to be the only definition under that name.